When a bank or sample-value stream fails to encode partway through, the bytes it already wrote stay in the generated array, and a failed stream still gets its trailing stream data. The output then no longer matches the bank and stream counts. A failed item should leave no trace in the array.

Both loops write into one shared `stk` through `GetBankPacket` and `GetStreamDataArray`. When `GetBankPacket` returns false, the bank loop just does `continue`, so any bytes the helper pushed before failing stay on the stack. In the group loop, a false return from `GetStreamDataArray` only skips the `cGroupsCount++`. Execution then falls through to the code after it, which probably pushes the 240 marker before each stream's MAC. The comment says `cGroupsCount` counts streams that encoded successfully, so the count and the data drift apart.

My fix is to record `stk.Count` before each call and, on failure, pop back to that depth before continuing. An alternative is to have each helper write into a temporary stack and merge it only on success. That means more copying and care about stack order, and the rollback needs no change to either helper. Edge cases are a failure after zero pushes, where nothing is popped, and several failures in a row. A test should check that a bank or group that fails midway produces the same bytes as if it were absent, and that the number of 240 markers equals `cGroupsCount`.